In the block that copies the service data (Servico) from the Castanhal 2.03 NFS-e object into the generic NFS-e type, the local variable names are the wrong way round. The variable named for the destination holds the source object, and the one named for the source holds the destination, and the same is true for the service values (Valores). The copy still runs in the right direction, but the block reads as if it copies backwards. That makes review hard and invites a real bug on the next edit. The names should match what each variable holds, with no change in what gets copied.

In this block, `destServico` is typed as `nfse_castanhal203.tcDadosServico` and assigned `orig.Servico`. `origServico` is typed as `nfsetipos.tcDadosServico` and assigned the freshly created `dest.Servico`. Every later line has the form `origServico.X = destServico.X`. Traced through, that writes into `dest.Servico` from `orig.Servico`, which is the right direction. The nested values block has the same mix-up. `destValores` holds `orig.Servico.Valores` in the Castanhal type, and `origValores` holds the new `nfsetipos.tcValoresDeclaracaoServico`. So what the code does is correct, and only the names lie.

The problem is reading it. Anyone scanning this method sees "orig = dest" throughout the service section and will reasonably think the mapping is reversed. The guard `if (destServico.Valores != null)` looks like it tests the object that was just created, when it actually tests the source. A maintainer who "fixes" what looks like a backwards copy, or who adds a new field following the local pattern, could easily write into the source or read from the empty destination. The surrounding code uses `orig` for the source and `dest` for the target, so this block is the odd one out.

My fix is to swap the names so each matches its type and what it holds: `origServico` for the Castanhal object, `destServico` for the generic one, and the same for `origValores` and `destValores`. Every assignment then reads destination on the left and source on the right. I could instead drop the locals and write `dest.Servico.X = orig.Servico.X` directly. That is more verbose and breaks the shape the rest of the block uses. Renaming keeps the structure and makes the intent obvious.

Since this is purely a rename, I have to make sure every use flips together. If I swap the declarations but miss one assignment, the code either stops compiling or quietly copies the wrong way. The types catch most slips, because the two service types differ. But any property that has the same type on both sides would still compile if reversed, so I want to check each pair by eye. The null check on `Valores` has to keep testing the source. The `CodigoPais` condition must still read the source value and skip "1058" (Brasil). The `ItemListaServico` line must keep passing the source enum value into the reflection lookup on `nfse_castanhal203.tsItemListaServico` and assigning the `XmlEnumAttribute` name to the destination.

Nothing outside this block needs to change, because the locals are scoped inside the `if (orig.Servico != null)` branch. Other mapping sections in the same class probably deserve a quick look for the same inverted naming, but that still needs checking rather than assuming.

A test should lock in that behaviour is unchanged. It should build a Castanhal declaration with a populated `Servico` and `Valores`, including several `...Specified` flags set and others unset, run the conversion, and assert that each value and flag appears on the resulting `nfsetipos` object. It should also confirm the source object is untouched. Two further cases are worth covering: a non-Brazil `CodigoPais` that gets copied and "1058" that does not, and a `Servico` with no `Valores`, where the destination `Valores` stays unset.